SgunServiceBusiness is declared as a plain class in more than one file of the WebServiceBusiness namespace. That means the project won't build. Many files also carry unused usings that point at namespaces this project probably no longer references. Make the web service business layer compile again without changing its behaviour.

Several source files each open `public class SgunServiceBusiness` in WebServiceBusiness. C# refuses duplicate definitions of one type unless every declaration is marked partial. In this file I mark the class `partial`, and the sibling file that starts with `public class SgunServiceBusiness` needs the same. Then all the methods, such as AtualizarAssociacaoAgregado, merge into one type. The alternative would be to rename or split into separate classes, but that would break every caller that expects these members on SgunServiceBusiness.

I also trim the usings. These include the Pdf, TEF, MailService, Ftp and several Data.Entities subnamespaces, plus the static ComprovanteAnuidadeQuery import. Some of them probably no longer resolve, and any directive to a missing namespace fails the build. I keep Dapper, Boleto.Net, System.Data.SqlClient and Data.Entities.Anuidade because code here likely uses them. I still need to check that no remaining method needs a dropped namespace, especially the static Ftp or ComprovanteAnuidadeQuery imports. A clean build of the project is the real test. It should also confirm that no two partial parts define the same member signature.